The multiplexer's public event is spelled "RecieveData" on the bulk endpoint, and the same misspelling runs through the manager's relay handler and the observer interface. The default device filter is also misspelled, as "IsSuportedDeviceDefault". Anyone who subscribes has to type the wrong word, and searching for "Receive" never finds these members. The event should be exposed as ReceiveData everywhere, and the private members should be spelled correctly too. Behaviour must not change: subscribers get the same data, from the same sender, in the same order.

Right now this class declares a public RecieveData event. When it creates a BulkEndPoint it hooks that endpoint's RecieveData event to Event_BulkEndpoint_RecieveData. That handler checks for subscribers and re-raises the event with the original sender. RemoveBulkEndpoint stops the endpoint and unhooks the handler before calling Dispose. When no isSupportedDevice delegate is passed in, the constructor falls back to IsSuportedDeviceDefault, which always returns true. None of this logic is wrong. Only the names are.

Because the event is public and the endpoint's event is public too, this is a breaking rename, so I do it across the whole call path at once. BulkEndPoint's event and the Thread_Read doc comment that mentions it change. So do the Event_RecieveFromBulkPipe call site and BulkEndPointObserver.RecieveData in the pipe code. I keep a single spelling rather than adding a second forwarding event under the old name. A forwarding event would keep the typo alive and double the add/remove bookkeeping. External subscribers to RecieveData, and any classes implementing the observer interface, will probably need updating, and I still need to search the rest of the project for remaining references.

The subscribe and unsubscribe must still pair exactly in both places. If the `+=` in the add path and the `-=` in RemoveBulkEndpoint used different handler names, the build would fail. Worse, if a stale name resolved to some other method, a live handler could stay attached to a disposed endpoint. A test should raise data on an endpoint and check that a ReceiveData subscriber on the manager gets the same sender and args. It should also check that after removal the handler no longer fires. Separately, when no filter is given, every device type should still be accepted.